The customer lookup by name, street and postcode is still called under different per-device names across the forms. The setup form still uses the Benn700 name. All forms should go through one shared Veltevex700 lookup, so selecting a customer resolves the same way everywhere and only one name needs maintaining.

In SetupForm, when a customer row is chosen, I build a fresh KundenDat. I read Kunden_Name, Kunden_Strasse and Kunden_PLZ from the row and pass them to DBGetBenn700KundenByAnschrift. If it returns a value above zero, the result goes into MainForm.myDaten through SetKundenDat. Other forms reach the same lookup through DBGetBenn700KundenByAnschrift or DBGetZalsazoKundenByAnschrift. All of them are being moved to DBGetVeltevex700KundenByAnschrift, so SetupForm should not be the one caller left on an old name.

The fix is to swap the method name and nothing else. The ref parameter, the three row fields, the greater-than-zero check and the SetKundenDat call all stay the same. I still need to confirm that the new method fills KundenDat with the same semantics. I also need to check whether the old names remain in the database class or are dropped. If they are dropped, any caller I miss will fail to compile. A test should confirm that a known name, street and postcode still yields the same KundenDat in the shared store, and that a failed match leaves the store unchanged.